Job 27's inventory tests cover locking a weapon from its popup but nothing covers using a consumable. A blessing (a buff item, the first consumable) used from its popup should leave one fewer of it. That count should hold in the client's item count, in the slot label, and in the server-side bag, so regressions in item use get caught.

The existing Job 27 tests drive the inventory through `Player.Do` clicks. `LockAnItem` opens the popup and checks the lock on the slot. I want the same pattern for using an item. The setup is `ToLobbyWithItems` with a fresh hero name, then `SupportManager.instance.OpenCharManagement()`. From there I switch to `Tab_Consum`, click the first `ItemSlot(Clone)` (probably the blessing, since it is the first consumable) and press `Btn_Use` in `Popup_Etc`. The waits between clicks match the other tests.

The outcome should be checked at three layers, because each can drift on its own. First, `p.Until` on `GameItem.instance.GetItemCount(ProductType.MaterialItem, 51000003)` reaching 4, since the count updates asynchronously. Second, the slot's `LB_Count` label reading "4". Third, `GameServer.Items.BagOf(...)` for `Smith271` counting 4 for that id. Expecting 4 assumes the seeded stack is 5, and I still need to confirm that in `ToLobbyWithItems`.